Scene3Fish is hard to read. It writes `base.transform` and `base.gameObject` everywhere, and its locals have vague names such as `array` and `component`. In LetShayuMove it calls `GetComponent<ShayuAnimation>()` on `target` every frame, even though `target` already is a ShayuAnimation. I want this class tidied so it reads like ordinary hand-written Unity code, in the same style as the cleanup going on in the boat and particle-drawer scripts. Behaviour must stay exactly the same: the fish floats, watches for the shark named "Shayu", and calls it over.

MakeFloating makes the Rigidbody kinematic, starts a looping yoyo DOTween on local Y, and starts FindShark. FindShark loops while `calledShark` is false and the object is active in the hierarchy. Each pass it does a 5-unit OverlapSphere and looks for a collider whose GameObject is named "Shayu". When it finds one, it stores that collider's ShayuAnimation in `target`, starts LetShayuMove, sets the flag and breaks out. LetShayuMove runs while the vertical gap to `target` is under 3. It checks whether the shark is on the side it is facing, using `direction` of 1 or -1, and if so calls MoveToFish with the fish position raised by one unit.

Since `target` is declared as ShayuAnimation, going through `GetComponent<ShayuAnimation>()` on it is wasted work. That lookup probably resolves to the same component on the same GameObject, so reading `target.direction` and calling `target.MoveToFish` directly should behave the same and skip repeated lookups inside a per-frame loop. The `base.` prefixes can go, because this class does not shadow `transform` or `gameObject`. I'll rename `array` to `colliders`. In MakeFloating I'll set `isKinematic` straight on the GetComponent result, since the temporary is only used once.

I am deliberately not changing logic. That means no caching of the Rigidbody, no null guard on `target`, and no change to the name-based shark lookup. Those would be behaviour changes, and this pass is about readability only. If GetComponent returns null, the code still fails the same way it did before. A quick play-mode check should confirm three things: the fish still bobs 0.35 units over 2 seconds, the shark is still detected within radius 5, and MoveToFish still fires once the shark is facing the fish.